The pour arc slider window stops working after it has been closed and opened again. Once reopened, it no longer follows poured amounts or camera moves. Its fill image also still shows the previous pour, even though the handle is back at the start. Each time the window opens, it should track pours and the camera view and start from an empty fill.

Right now the window subscribes to `VlabArcType.Instance.AddListenerOnChangeArcSlider` and to the "CameraViewChanged" lab message once, in its setup path next to the handle and click listeners. The OnClose comment says that setup is Awake. OnClose removes both subscriptions. Awake does not run again on reopen, so a second opening gets neither `UITalkCallBack` nor `ChangeUIpoint`. The open path already resets the handle position, sets `_value` to 0 and clears `valueChangeEnvent`. It leaves `HoverImg.fillAmount` alone, so the old fill stays visible.

The fix is to subscribe in the open method, so it pairs with the removal in OnClose, and to reset the fill there too. I'd rather not drop the unsubscribe in OnClose, because a closed window should not get pours or reposition itself. The handle and click listeners stay in setup, since they belong to the window's own components. Repeated opens are fine for the arc listener, because the singleton keys listeners by owner and a second add replaces the first. I still need to check whether `RegisterMsgLabAction` allows duplicate registrations if the window opens twice without closing. I also need to update the OnClose comment. A test should open, close and reopen the window, then call `ChangeArcSlider` and check that the callback runs. It should also check that the fill is 0 after reopening and that "CameraViewChanged" moves the window again.